The security-settable widget interface now expects its security property to use the `Weldalio.Core` security type. This widget, like the other module widgets, still only offers its own lowercase `security` property. It needs to satisfy the updated interface again, so hosts can set and read the widget's security through it with the widget's existing behaviour.

Right now the widget exposes a public `security` property of type `Weldalio.Sdk.Security`, with its own getter and setter logic. `ISecuritySettable` now declares a `Security` member typed as `Weldalio.Core.Security`, so the widget no longer implements it. I could rename or retype the public property, but code inside the module probably reads and writes `security`, and the setter is where refresh work happens. So I'll add an explicit interface implementation that forwards get and set to `security`. Every path then goes through one setter, and the public surface stays the same.

I'll fully qualify both types, because importing `Weldalio.Core` next to `Weldalio.Sdk` could make a bare `Security` ambiguous. I still need to confirm the two types are the same or convert implicitly, since the forwarding relies on that. Every other widget implementing the interface needs the same member. A test should check that setting through the interface runs the widget's setter logic and that reading back returns what was set.